The cocoon effect's animation code uses placeholder-style local names that say nothing about their role. In the drop phase the eased progress is called time2, and in the break animation the current sprite index is called num. There is also a redundant float cast on breakTempo. This makes the timing logic harder to read and review. The code should read clearly, in line with the same cleanup across the other effect, UI and battle classes, and the behaviour must stay exactly the same.

In the drop phase of EffectCocoon, time2 holds the eased progress of the drop. It is computed as Util.EaseInOut of the elapsed time after popSec and waitSec, divided by dropSec. It then drives the y position from topY down to topY / 2, the scale from popScale toward 1 and 1.2, and the alpha from 0.5 to 1. In the break coroutine, num is the sprite index floored from t * spritePerSec. It is compared against prev, checked against breakSprites.Count to stop, and used to pick the sprite and detect the last one.

I'll rename time2 to dropTime and num to index, so each name says what it is. I'll also drop the (float) cast in 60f / breakTempo. The float literal already promotes the integer breakTempo, so the result does not change. I'm choosing plain renames over pulling the drop or break logic into helpers, because the goal is readability with no change in behaviour. The sibling classes, AnimationSprite, LifeBar and others, get the same treatment, and AnimationSprite already uses index for the same frame-to-sprite idea. I need to rename every use inside each block, and the new names must not clash with existing locals such as prev, t, scale and color.

The edge cases stay as they are. An empty breakSprites list still breaks on the first pass, and the last sprite still gets 1.2 times the scale and 0.5 alpha. A zero breakTempo still divides to infinity, as before. A check should confirm that the drop lerps and the break sprite sequence, including when it stops, are unchanged.